Across the app's view models, results from the data service are checked against bare numbers. Calls such as BeginGetDCTQuizList and BeginGetVoices, and the Code on event arguments, are compared with 0, -2, -10, -12 and 14. A reader has to know or guess that -12 means no network and 14 means too many connections, and the comments have to explain it. These checks should refer to the service's named status values instead, so that each branch says what it handles. Nothing the user sees and no control flow should change.

Right now the dictation view model branches on raw integers. After BeginGetDCTQuizList, -12 hides the loading dialog and shows the no-network alert, and -2 returns so the list can arrive later. In the download-all loop, BeginGetVoices returning 0 moves on to the next item, and -2 leaves the counter in place. Then -10, -12 and 14 each clear m_DownloadAllMode, hide the loading dialog and show their own alert. The voice event handlers check e.Code == 0 in both the download-all path and the single-item path. Nothing in the code says what any of these numbers mean except the nearby comments.

The PMPDataErrorStatus enumeration already names these codes: Success, CommandInProcess, InValidKey, NoNetworkAccess and Image_ConnectionLimited. I will compare each result against the enum member cast to int. The service methods return int and PMPEventArgs.Code is compared as an int, so changing those signatures to return the enum would reach into the service layer and every caller. The cast keeps this a readability change only. The mapping has to be exact: -12 is NoNetworkAccess, -2 is CommandInProcess, -10 is InValidKey, 14 is Image_ConnectionLimited and 0 is Success. I should check that each enum member's value matches the literal it replaces. Otherwise a branch, such as the 14 case, would quietly stop firing. Files that don't already import the enum's namespace need a using for NortaTra.Infrastructure.

The same magic numbers appear in the listen-comprehension, multi-select, login and group view models, so those get the same treatment, including the != 0 checks. The existing comments that cite -12 or -2 can stay as they are. A useful test drives a stub service that returns each code in turn. It should confirm that the same alert text appears and that m_DownloadAllMode is cleared on the three terminal codes. It should also confirm that the download counter stays put on CommandInProcess and moves forward on Success.